Several UI and gameplay scripts are cluttered with redundant conversions, such as calling ToString on values that are already strings or being joined into strings. The clutter makes simple code harder to read. It should be removed, with every on-screen text and behaviour staying exactly as it is.

The objective display fills three labels. Each label shows a zero-based index followed by ". " and the objective at that position. The second and third wrap using modulo _objectivesList.Count, so index 6 of 7 shows 6, 0 and 1. Each element gets an explicit ToString before being joined. That call adds nothing, because concatenating with a string already converts the operand. The elements are probably strings anyway. I'll drop the calls and leave the index arithmetic and wrapping untouched.

There is one subtle difference. A null element would throw on ToString, but it concatenates as empty text. I'm treating that as acceptable, not as a behaviour I'm relying on. The same cleanup belongs in the other scripts with this pattern: the scene name on restart, the mission and player-name labels, the "START" literal, a redundant gameObject hop before SetActive, and a needless float cast on the coin spin. A check should confirm that the three labels read identically before and after, including the wrap at the last index.